The obstacle, reward and step list views don't hold on to the planner database they're built from. Any later behaviour that needs the database fails or has to be wired in some other way. Each of these lists should keep a reference to the database it was created with.

Right now the ObstacleListView, RewardListView and StepListView constructors only use the PlannerDatabase passed in. They look up the matching table through TableOf (GoalObstaclesTable, GoalRewardsTable, GoalStepsTable), call InitializeList with the select criteria, then call Initialize. After that the database reference is dropped. Anything in these lists that later needs the database, such as resolving related records or refreshing, has nothing to reach it through. I'll store the database in a _database field at the very top of each constructor, before InitializeList and Initialize run, so anything those calls trigger can already see it.

The field is probably declared on DataViewRecordList or in another part of these partial classes, and I still need to check where. The other list views in this file probably need the same assignment, which also needs a look. I'd rather store the reference than re-derive the database from the table, because passing it through the constructor is direct and doesn't depend on how tables are linked back to it. A test should build each of the three lists and confirm the database it holds is the same instance that was passed in.